The batch progress dialog in LanveNor.Ui.Forms still checks file types against the old enum members `DNG_SR`, `DNG_QTOP` and `X3I`. The file-type enumeration has been unified to single names: `DNG` covers DNG files and `FOVi` covers X3I-style containers. Until the dialog uses these names, it does not build against the unified enum. After the switch it should behave as before. DNG files show the DNG icon, take the DNG-specific original adjustment parameters, and follow the batch aspect ratio when trimming. FOVi files show the X3I icon.

The dialog makes three file-type decisions.

- **Icon.** When it shows the current image, it picks the icon from `imageFileInfo.FileType`. The two DNG variants, `DNG_SR` and `DNG_QTOP`, get `file_DNG`. `X3I` gets `X3I_ico1`.
- **Adjustment parameters.** When it builds the default adjustment, the same two DNG variants fill a `StructAdjustmentParametersFloat` with original values. The process mode comes from `m_mono`.
- **Trimming.** When the batch aspect ratio differs from `generationData.eAspectRatio`, only those two DNG variants copy `m_AdjustBatch.eAspectRatio` into the generation data.

The enum these checks rely on is being reduced to one name per format: `DNG`, `TIFF`, `JPEG`, `FOVb`, `FOVi` and `NON`. So every reference here has to move to the new names.

The mapping is direct. Both DNG variants become `DNG`, and `X3I` becomes `FOVi`. That matches how the aspect-ratio code and the photo-info code elsewhere treat `FOVi` as the X3I container. I am changing only the member names and keeping the surrounding logic as it is. Each two-way test then compares against `DNG` twice, which is logically the same as a single comparison.

One consequence needs a look. `DNG` now stands for every DNG flavour, including ones other code previously listed as separate members, such as the `DNGProcess6` types in the lock check. Any file now typed `DNG` will probably reach the DNG icon, the original-parameter path and the aspect-ratio sync here. I should confirm that is intended for all DNG files and not only the former SR/QTOP ones. I also need to confirm that the enum file and every other consumer use the same names, so nothing still refers to a removed member.

Tests should pin down the following:

- A `DNG` item shows `file_DNG`, and a `FOVi` item shows `X3I_ico1`.
- For `DNG`, the default adjustment sets `eProcessMode` to 1 for mono and 0 otherwise.
- For `DNG`, a differing batch aspect ratio is copied into `generationData.eAspectRatio`.
- For a non-DNG type such as `TIFF` or `FOVb`, the aspect ratio is not copied by this branch.